The game's inbox service has nowhere in the set-up client to hand its reward claims. Tests have to assemble the wallet, owned items, compendiums and deck themselves to build an inbox query. The set-up client should build one and expose it, so claims reach the services the game actually uses.

Right now PlatformRainierClient's setup creates the service query, ConfigLoader, ownedItemsHelper, wallet, compendiumLoader and deckQueries. Nothing in it builds an inbox query. So the inbox test uses a test-side CreateServicesAsync helper that rebuilds those same services in the set-up's order and passes them to NewInboxQuery. A claim made that way credits a separate wallet and owned-items cache, not the ones Commerce and InventoryService read. I'll construct source.Inbox.InboxQuery inside setup, next to the leaderboard setup. It will take serviceQuery, ConfigLoader, ownedItemsHelper, wallet, compendiumLoader, deckQueries.deck and logger. I'll expose it as a read-only InboxQuery property so the game's inbox service can be given the instance that shares state with everything else.

With that, the parallel Services builder in the test platform can shrink to a wallet-only CreateWalletAsync for the feature-flag wallet test. The inbox test should call SetUpPlatformAsync and take the query from the client. It should then assert the claimed currency through Commerce.GetCachedCurrency and the cards, boosters and customizations through InventoryService caches. The amounts should differ from anything seeded, so a stale separate wallet can't pass.